When the engine started from the program's entry point fails, the app shuts down as if the run had succeeded and the error is lost. An engine failure should instead reach the caller after shutdown, so failed runs are visible and diagnosable.

Right now the entry point starts either a DsEngine or an HnEngine and chains a continuation onto InitInstance that calls Dispatcher.InvokeShutdown. That ends Application.Current.Run, and then I await the continuation. The continuation ignores its antecedent, so its task completes normally even when the engine task faulted or was cancelled. The await therefore never rethrows, and the failure is silently swallowed. This happens because ContinueWith's task only reflects what the lambda itself does, not what the antecedent did.

I still want shutdown to happen no matter how the engine ends, so I keep the unconditional continuation. I just have it return the antecedent and call Unwrap, so the awaited task mirrors the engine task's outcome, including faults and cancellation. Awaiting hnEngine's task directly after Run would lose the shutdown trigger. Adding OnlyOnRanToCompletion-style options would skip shutdown on failure, so neither works. A test should confirm that a faulting InitInstance still ends Run and then surfaces its exception from the await.